The app-variant tests do not yet cover three behaviours that differ between our apps. After signing in, Torlelin should show its area's download page as a first download, with no "download later" option, and then show the size the background update check found in the bucket. The VELLENO viewer should restore an area's saved camera, pylons and water range, while other apps load none of it. The SOS page should show the live GPS position, with altitude while over the map's terrain. Each needs a test so a regression in one variant is caught.

The tests in this class already check per-variant behaviour, for example that heightmaps end up in the selected area's persistent path. Three variant-specific flows have no coverage yet: Torlelin's download page, the VELLENO viewer's scene restore in UIController, and the GPS label in MenuControllerSOSMenu. I am only adding tests here. No production code changes with them, so each test has to drive the real flow through the existing harnesses (HostRun, TestWorld, Engine, MapScene) and assert on what the user sees.

For Torlelin I start a HostRun with a sign-in option and run until a TorlelinDownloadPage is shown. Two things can be checked at once: labelDownloadTypeText reads TorlelinLocalizationUtils.ReadyToDownload, and downloadLaterButton is inactive, because a first download should not offer "later". The size warning comes from an update check that runs behind the page, so I must not read it right away. I wait until labelDownloadSizeWarning becomes active. I compute the expected total from the bucket itself by summing the lengths of every zip under run.Bucket.Root, then compare the label to LocalizationUtils.DownloadSizeWarning of that sum. Taking the number from the files rather than hard-coding it keeps the test valid if the sample bucket changes. It does assume the check counts every zip in the bucket, which I should confirm against how the update check builds its list.

The VELLENO test has to show both sides: the viewer restores the scene, and another app does nothing. I loop over VELLENOViewer and Ski, giving each a fresh TestWorld. In each case I register the app, reset the asset manager and select the sample area. Then I write a SceneData with a camera transform, two pylon transforms and a water range of 5 to 50 as SceneData.bytes in the folder GetSelectedAreaImagePath reports for the current local or remote data setting. Writing the same file for Ski is deliberate, so that a zero result proves the controller skipped the load rather than finding nothing to load.

The controller needs a camera tagged MainCamera, a water object and a pylon prefab, all built inside Engine.Build so Awake and Start run in the usual order. After one tick I check three things. The main camera is at (10, 20, 30) for the viewer and at the origin otherwise. There are two "Pylon(Clone)" transforms for the viewer and none otherwise. maxWaterHeight is 50 for the viewer and 0 otherwise. Counting clones by name prefix depends on Unity's default naming for instantiated objects, which I believe the controller uses.

For SOS I load a MapScene with a UIMainController set to the sample area, an FPManager, the shared UI and the SOS menu, and wire its labels, tables and a row prefab carrying ListItemControllerSOSMenu. Before any fix the label should read LocalizationUtils.MessageNotAvailable. Then I set a fix at 46.518 N, 8.026 E, 1900 m. That is inside the sample area, whose origin is 46.5 N, 8 E and which is 4 km square, so the position is over the terrain.

The label updates asynchronously, so I run until it contains a newline, which is when the altitude line appears. I build the expected text from Terrascope.Instance.GpsDevice.Location: display latitude and longitude separated by two spaces, a newline, then LabelAltitudeAbbr of the display altitude. Building the string from the device's own display values avoids depending on number formatting while still pinning the layout.